On FrmDiscountMaster, the tag type list is not hooked to the same empty SelectedIndexChanged handling that the branch list uses, so it is handled differently from its sibling lists. It should be wired up like the branch list, so the form's lists behave consistently.

Right now LstBranch_SelectedIndexChanged handles only LstBranch.SelectedIndexChanged, and its body is empty. LstTagType has no SelectedIndexChanged wiring at all in this part of the form. I am already going through FrmDiscountMaster and adding LstTagType to the shared Enter and Leave highlight handlers, and giving it its own KeyDown. So I want the tag type list to be hooked up the same way as the branch list for selection changes too. That keeps the lists uniform if logic is later put into the shared body.

I could write a separate empty LstTagType_SelectedIndexChanged. But extending the Handles clause of the existing empty sub is less code and matches how the form already shares handlers across controls. Because the body is empty, runtime behaviour does not change for either list. There is nothing meaningful to test beyond the form compiling, and it needs LstTagType to exist as a WithEvents control on the designer side, which probably still needs a look.